When a quest row is instantiated, Unity runs its Awake before Init has given it a QuestState and QuestDef. Reading RevenueReady at that point fails, so a copied row cannot be set up and played. A row awake but not yet initialised should simply report no revenue ready.

RevenueReady reads QuestState.Completed and compares it with QuestDef.Amount. Its doc comment says it needs Init to have run. Instantiating a row calls Awake first, and probably something on that path reads RevenueReady while QuestState is still null, which throws. I'll add a null check on QuestState so the property returns false until Init sets it, and rewrite the comment to say that. I considered moving the read out of Awake, but the guard is smaller and keeps the property usable at any time. RevenueUsed still dereferences QuestState without a check, and I need to look at whether anything reads it before Init.

For the test, I'll change the chest quest step in QuestPageTests. Instead of clicking Rows[2] directly, it will instantiate a copy of that row under the same parent and call Init with Rows[2].QuestState. Clicking playButton on the copy should still start a TeamDeathmatch load, which pins down that a row awake before its Init survives and plays normally.